The print dialog's code-behind uses two helpers with meaningless names, `si` and `sk`. One fills a text box from a stored setting and the other reads a bounded integer back from a text box. Anyone reading the dialog's load and `Options` code has to jump to their bodies to see what they do, and the doc comment that ties them together refers to one by its cryptic name. The same problem shows up in other parts of the application. I want these helpers to have names that say what they do, with no change in behaviour, so the dialog reads on its own.

Right now the dialog's constructor fills each numeric field through `si`. That is `Copies`, the four margins, `PrintFont`, `LineSize` and `Ratio`, each taking its value from the matching `settings.GetPrint…(true)` getter. `si` takes a `TextBox` and a double and sets `box.Text` to `value.ToString(CultureInfo.CurrentCulture)`.

`Options()` builds the `PaperPrintOptions` by calling `sk` for each of the same fields, each with its own bounds:
- `Copies`: 1 to 100
- each margin: 0 to 500
- `PrintFont`: 1 to 100
- `LineSize`: 1 to 15
- `Ratio`: 1 to 2000

`sk` parses with `int.TryParse`. If parsing fails, or the value is below min or above max, it throws an `InvalidOperationException` whose message is `Localization.Text("Message.IntegerRange")` formatted with min and max. Otherwise it returns the parsed value.

Nothing here is broken. The need is readability: two-letter names hide the one thing a reader wants to know at each call site, namely which direction the data flows. The doc comment above them even says "the int.TryParse in sk", which means nothing until you scroll down.

I'll rename `si` to `WriteNumber` and `sk` to `ReadInteger`. The asymmetry in the names is deliberate. The writer accepts a double and formats it without forcing it to an integer, so calling it "WriteInteger" would promise more than it does. The reader genuinely only accepts integers within a range, so its name should say so.

I considered two alternatives. One was turning the pair into `TextBox` extension methods. The other was moving them into a shared helper class. Both would change call syntax and possibly visibility, which goes beyond a naming cleanup. I'll keep them as they are: `internal static` on the same class, same signatures, same culture handling. That way the only thing that changes is the name.

Because they're `internal` rather than private, other dialogs or windows in the assembly may call `si` or `sk`. I still need to search the project for any remaining references and update them, or the build breaks. I also need to update the doc comment so it names `ReadInteger`, and keep its point that writing and parsing both use the current culture so a value round-trips. Comments elsewhere that mention the old names need the same check. This fits the broader naming pass running alongside it: `bv` becomes `PaneContext`, its `aoo` field becomes `owner`, `aos` becomes `UpdateCineCommands`, `cg` becomes `ImagePresetAction`, and the local `co` in `AddValuePN` becomes `JoinComponents`, along with the comment in `ImageWnd` that mentioned `bv.EnableAngleDrawing`.

The edge cases are all about keeping behaviour identical:
- The range check stays inclusive at both ends.
- A blank or non-numeric field still throws the same localized range message, which the print handler or `Guard` shows.
- The round trip stays in `CultureInfo.CurrentCulture` on both sides.

One nuance is worth keeping in mind without changing it. The writer formats a double, so a non-integral value would produce text the reader rejects. The rename leaves that exactly as it was.

For tests, I'd pin down that `ReadInteger` behaves as follows:
- It returns the value at exactly min and at exactly max.
- It throws `InvalidOperationException` just below min, just above max, and on empty or non-numeric text, with the message carrying min and max.
- For an integral value, `WriteNumber` followed by `ReadInteger` returns the same number under a non-invariant culture.

A quick check that the dialog still loads its saved settings and produces the same `PaperPrintOptions` confirms the rename touched nothing else.